On the invoice form, a line item that has an amount but no description is counted in the subtotal shown on screen. When the invoice is saved, though, that line is dropped, so the stored subtotal and total come out lower than what the user saw. Saved totals should match the displayed totals. A row should only be skipped when it is completely empty.

Today the save loop in the invoice edit form skips any row whose description is blank, even when the row carries an amount. RecalculateTotals, by contrast, adds up every committed non-new row, so an amount-only line shows up in the on-screen subtotal and then disappears from the saved invoice. I want the save to drop only rows where both the description and the amount are blank, and to keep an amount-only row with an empty description. That is better than making the display ignore such rows, because it loses no money the user entered. The totals also don't refresh when a row is deleted, so I'm hooking RowsRemoved to RecalculateTotals as well. The comments that describe the old mismatch need rewording.

The test should build the form with no existing invoice and give it a lookup list of children. It should set 50 on the first row with no description, add a "Child Care" row of 100, and invoke the private SaveAndClose by reflection. It then checks for DialogResult.OK, two items, and a subtotal and total of 150. The child combo has its DataSource set to the children's ids, because the value member apparently doesn't resolve in the test setup. That lets a child be selected.